The configuration password does not currently protect shutdown or communication settings. Any client of the service can change them without knowing it. Both settings calls should require the current configuration password, and the UI should send what the user typed. Separately, a custom shutdown program that cannot be started should be reported in the service status instead of escaping.

Right now `SetShutdownSettings` and `SetCommunicationSettings` take the lock, overwrite `settings`, save, and return true. Nothing compares against `settings.configPassword`, even though `ChangeConfigPassword` and `CheckConfigPassword` already exist. I'll add a `configPassword` parameter to both methods and to the `IAlviTix` contract. Inside the lock, a mismatch returns false before anything is assigned or saved, so a rejected call leaves `upsMonitor` and the MIB untouched. MainForm passes `configPasswordTextBox.Text`. Existing tests pass "" because a fresh settings file probably has an empty password.

The custom shutdown program launch only catches `Win32Exception`. A test that enables `enableCustomShdnProg` without a file name probably makes `Process.Start` throw `InvalidOperationException`. I'll catch both with an exception filter, so either one lands in `longErrorDescription`. Tests should pin down three things: a wrong password returns false for both setters, the right one persists across a restart, and a battery-critical poll with a custom program enabled still reports `BattCritical`.